Nearly every online test starts by clicking Connect on the menu and then running the scene for a tenth of a second, so the master server's answer has arrived. That pair of steps is copied into each test and again inside the shared helper that builds an online room. The repetition makes the tests noisier to read. If the wait ever needs adjusting, every copy has to be found and changed by hand. The wanted outcome is that "connected to the master server" is a single named step the tests share.

Today the online tests each call menu.Connect() followed by Run(0.1f) before doing anything else: checking the join page and nickname, creating a room, finding a room, joining by code, or handling a change of master. FindRoomKeepsTryingUntilARoomOpens does it twice, once more after Restart(). The OnlineRoom helper in the SceneTest base class opens with the same two lines before it creates a room and lets Bob enter. The 0.1-second run is there so the master server's answer comes in before the next menu action. It is the same intent every time, spelled out by hand each time.

I will add a protected Connect() helper on SceneTest, next to OnlineRoom, with a short comment that it means Connect is clicked and the master server's answer is in. OnlineRoom will call it, and the tests will call it too. I am putting it in the base class and not in a private method of the online tests because OnlineRoom needs it as well, and so might other scene tests. I am keeping it a plain void method with the same fixed run, not something that polls for a connected state, so the timing every test sees stays the same as now.

This should not change any test's behaviour. The calls that follow, such as menu.FindRoom() then Run(0.1f), or menu.OpenCreateMenu(), are left alone, since those waits are about different actions. The other changed files in the project probably use the helper too, and I should look for any leftover copies of the pair. The existing tests are what pin this down, in particular the nickname and "Europe" region checks in ConnectNamesThePlayerAndShowsTheRegion.